Every countdown that uses the shared once-per-second timer shows the time left on the player's hearts, whatever span its caller asks for. So after buying two hours of unlimited revive, the revive countdown shows the hearts' expiry instead of about two hours, or finishes at once when the hearts are not unlimited. Each countdown should run for the span its caller passes, so that the revive and the hearts timers each show their own remaining time.

Today both Play and VIPPlay in MonoTimer store the caller's delay in intervalTime. They then overwrite delay with the time until the stored expiry, parsed as ticks from playerData.ExpirationTime4Heart, or zero when that moment has passed. intervalTotalSeconds is derived from this overwritten value. The delay argument therefore never matters, and any timer other than the hearts one is wrong. A revive timer started while hearts are not unlimited has a span of zero and finishes at the first Update. I will stop MonoTimer from reading the heart expiry and derive intervalTotalSeconds straight from the delay it is given. I will also rewrite the header comment to say that a span under a second finishes at the first Update. Keeping a special case in the timer would tie a generic component to one piece of player data, so the span belongs with the caller.

Callers now have to pass the correct span. In PlayerItemPanel the VIP branch currently passes a span built from VIPAllTime, which probably only looked right because the timer overwrote it. It should pass the time until Facade.Instance.ExpirationTime4Heart, clamped with Math.Max against now so that an expired value gives zero rather than a negative span. Other callers of Play and VIPPlay need a look, because they may have relied on the overwrite too. Tests should check three things. After buying two hours of revive, its countdown reads close to two hours. After then buying a day of hearts, the hearts countdown reads close to a day while the revive countdown still reads close to two hours. For a VIP player, the hearts countdown matches the real hearts expiry within a few seconds.